Each travel-order screen (the general travel orders, vehicle orders, freight vehicle orders and foreign travel orders) makes the user type the order number by hand when starting a new order. That is slow and invites duplicates or gaps. Starting a new order should fill in the next number by itself, so the user only enters the driver or traveller and the route. The existing tests for these four screens still type fixed numbers like "0001/2026". They need to work with whatever number the screen assigns, and still check that two orders are saved and a missing driver or traveller is reported.

All four tests follow the same pattern. They open the form from the tools ribbon and click btnNovi twice. Each time they fill in a hard-coded number ("0001/2026", "0002/2026") plus a person and a route, then save. PutniNaloziForm and PutniVozilaForm save through Snimi(). The freight form saves by clicking btnIzmjeni, and the foreign-travel form saves by clicking btnPrintaj. The test then starts a third order, types "0003/2026" but leaves the driver or traveller empty, and expects exactly one message and, where Snimi() is called directly, a False result. Finally it reopens the form, expects two rows, and looks up the second row by the hard-coded number to check its route.

Once btnNovi assigns the number itself, these tests work against the feature. Typing the number overrides what the form produced, so the tests never check that numbering happens at all. If the number field ends up non-editable or gets recomputed on save, the typed value may also not be what is stored. In that case the final lookup by "0002/2026" would find nothing.

I plan to read the number back from the text box right after each btnNovi click (txtPN_BROJ, txtPV_BROJ or txtPI_BROJ) and keep it in a list. Later I look the second order up by that captured value. I prefer this to asserting fixed expected strings like "0001/2026". The "/2026" suffix looks tied to the current year, and the exact format is the form's business. A hard-coded expectation would probably break when the calendar year changes or the format is adjusted. Capturing the value keeps the test about what was saved, not about how it was formatted. The cost is that the tests no longer prove the format. A dedicated numbering test could cover that later if it is wanted.

For the third order I stop typing a number at all. That is the important edge case. The test still expects exactly one message, so btnNovi must leave a non-empty number in place. Otherwise a missing-number complaint would probably show up alongside the missing-driver one and the count would be wrong. With the number left alone, the single message has to be the driver or traveller warning, which is what the test names promise.

The lookup with Polje by PN_BROJ, PV_BROJ or PI_BROJ quietly depends on the two saved orders getting different numbers. If btnNovi handed out the same number twice, the lookup would be ambiguous, or saving could fail earlier. So the assertion on the second row's route ("Mostar", "Mostar - Split", "Tuzla - Beograd", "Minhen") also works as an indirect check that numbering advances after a save. The freight and vehicle tests both read and write PV_BROJ. I still need to check whether the two forms share a number sequence or keep separate ones, although each test starts fresh from Glavna() anyway.

The pair arrays shrink to two elements, person and route, so the indexes shift from 1 and 2 to 0 and 1. The rest of each test stays the same: the btnIzlaz clicks, the reopen, and the row count of 2. The forms themselves also have to change so that btnNovi fills in the number on all four screens. Until they do, the captured value would be empty and the tests would fail, which is the behaviour I want them to pin down.